The display code in DevUI.DataDisplay is still typed against the old VASDeviceData. The interface, the use-case code and other displays now need to work with the DRANOVEX device data type. This view should accept, store and render DRANOVEXDeviceData, so that everything compiles and stays consistent with the rest of the UI.

This display keeps a Changeable<VASDeviceData> that starts at VASDeviceData.Empty. DisplayDeviceData sets its Value, and that triggers a redraw through the refresh subscription. ClearData shows empty data instead of blanking the field. The private textGenerator delegate takes a VASDeviceData. IDataDisplay is the contract this class fulfils, and its DisplayDeviceData signature and default ClearData are moving to DRANOVEXDeviceData. Because of that, this class stops satisfying the interface unless its types follow.

The fix is a straight type rename. The behaviour stays the same. The field, the public method, ClearData and the delegate all switch to DRANOVEXDeviceData, and Empty is used from the new type. I am not adding an adapter or a conversion from the old type, because every caller, such as pushViews in the use case, already hands over the new type. The interpreters partial class probably produces textGenerator instances, so those bodies still need a look to make sure they read members that exist on DRANOVEXDeviceData. A test should check that the initial output and the output after ClearData both come from DRANOVEXDeviceData.Empty, and that setting new data triggers a refresh.